The developer command TestClippingPlanbeDimStyle (the name is typed by users and keeps that spelling) does not yet dependably give a clipping plane a new dimension style. Given a plane's id, each run should report the style id the plane has now. It should then give the plane the next of the document's built-in dimension styles, report that style's id and its index, and end with a success message. The place in the cycle should carry over from one run to the next, so repeated runs step through the built-in styles. This lets clipping-plane dimension style handling be exercised by hand.

The command lives in the Commands.Commands.Developer namespace as TestClippingPlaneDimStyle. A plane passed by id should have its ClippingPlaneGeometry.DimensionStyleId read and printed as "The current dimstyle id is …". The command then steps a static cycle position, dimStyleIndex, picks that entry from Doc.DimStyles.BuiltInStyles, writes its Id onto the plane, and prints "The new dimstyle id is … (index N)". Because the position is static, it lives for the whole host session. That is what makes repeated runs walk through the styles, and it is also why a test has to save and restore it. Otherwise the test's result depends on whatever ran before.

I keep a static counter rather than working out the next style from the plane's current style id. The plane may carry a style that is not built in, and then there is nothing to step from. Starting at 0, the counter moves before it is used, so the first run gives index 1, not index 0. The edit has to be committed back to the document object found by id, not made only on a copy of the geometry, or the next run will report the old style. The counter also has to wrap around once it passes the end of the built-in list. The test I plan does not reach that point, so it is worth checking by hand.

The test resets the counter to 0, adds a plane with TestAddClippingPlane, and runs the command four times on that plane's id. It should pin down several things. There are four success messages. The indices given are 1 to 4, and the ids given match builtIn[1..4]. Each later run reports as current the id the run before gave. The stored plane ends with builtIn[4]'s id. The document should still hold the two clipping planes I expect TestAddClippingPlane to leave, which shows the command changes the plane rather than adding one.